When the app runs as a LAN client and is not online, print groups that get queued or re-queued for printing go into the local print group store, not the remote one. LAN clients should use the remote print group model, as online mode does, so print jobs reach the shared store.

In two places in this print presenter, once after handling a task's group and once when a group is reset to PrintCardStatus.等待打印, the code picks between _remotePrintGroupModel and _localPrintGroupModel. The condition ORs ApplicationFramework.CurrentParameter.IsOnline with itself. That reduces to IsOnline alone, so a LAN client that is not online falls through to the local model. The duplicated operand is plainly a copy-paste slip. The parameter object also has IsLanClient, and the second operand was almost certainly meant to be that flag.

The fix is to make the second operand IsLanClient at both sites and leave everything else alone. I could pull the choice into one helper, but two one-word corrections keep the change minimal. When neither flag is set, the local model is still used. It would be worth checking whether other places in the project pick a print model with the same duplicated check. A test should set IsLanClient true and IsOnline false, then assert that AddOrUpdate goes to the remote model at both sites.